The bulk 3301 (项目对照) upload always ends with "上传成功", even when drugs have no matching row in GZ_YBXM or the upload itself fails. Users therefore believe everything went through when it didn't. The closing message should say how many items were not uploaded, whether from a missing catalogue match or a failed upload, and report plain success only when none were.

Right now the loop over dtYpxxb looks up GZ_YBXM by yka002 and calls _hisClass.I3301 only when a row comes back. It ignores the outcome: the wrapper returns void, although the underlying _interfaceMethod.I3301 probably returns whether the call succeeded. Drugs with no match are skipped silently. Once the loop ends, "上传成功" is shown unconditionally. I'll make the wrapper return that result and keep one counter in the loop. A drug counts when there are no matching rows, or when the I3301 call on the first match returns false. The short-circuit keeps the call from running when dt is empty.

The progress bar logic stays as it is. The message is "上传成功" only when the counter is zero. Otherwise it reports the count, without telling misses apart from failures, which keeps it to one line. Any other callers of the wrapper still compile. The existing test has one drug with no match and now has to expect "上传完成，1条未找到医保目录或上传失败".